In the main window's periodic process check, the local variable holding the game's matching process IDs is named `game`. That reads as if it held a single process or game object, not a list of PIDs. Rename it so the foreground-window check and the running-state check say what they compare.

The check collects process IDs whose names match `_profile` and passes them through `GameProcessMatch.GameProcesses`. It stores the result in `game`. That collection then drives two things: whether `_autoStart.OnGameRunningChanged` fires, based on `Count > 0` against `IsGameRunning`, and whether `GameInFront` is set, by testing whether it contains the foreground window's PID. `game.Contains(front)` hides the fact that `front` is a uint PID. That makes the logic harder to follow next to `byName`, which is also a PID list.

This is a plain rename to `gamePids`, with no change in behaviour. The same three uses get updated, and the comparisons, the foreground lookup and the calls to `WatchToday` and `OnGameForeground` stay exactly as they are. The name is local, so nothing else in the file should depend on it. Existing tests of the auto-start running and foreground transitions should pass unchanged. No new test is needed beyond confirming that the build succeeds.